Validating a class group edit form throws a NullReferenceException when ClassGroupId does not match any stored class group, for example because the row was deleted in the meantime. Validation should not crash in that case. It should still go on to check whether the name, level and year combination duplicates an existing class group.

In Validate, I load the stored class group with FirstOrDefault on ClassGroupId. I then compare its ClassGroupName, ClassLevel.ClassLevelId and EducationYear.EducationYearId with the submitted values to decide whether to run the duplicate lookup. When no row matches, classGroupOriginal is null and the first member access throws. The user gets an exception instead of validation results. The skip exists only because, when nothing changed, the duplicate query would find this same row. With no stored row that reason does not apply, so the right move is to treat null as "different" and run the duplicate check. I put a null test as the first operand of the existing condition and let short-circuiting guard the remaining comparisons. I prefer that to returning early with no results, which would silently accept a name that collides with another group.

Related view models are getting the same treatment for missing rows, using Select before FirstOrDefault so that a missing row does not throw. The remaining Validate code probably deserves a look for similar patterns. A test should validate a form whose ClassGroupId has no row. It should get no exception, and it should get the duplicate error when the name, level and year match another group.